With mobile input turned on, pressing the on-screen buttons does nothing: the car neither accelerates nor steers from them. The buttons should drive the car like the regular controls do, so mobile players who use the buttons rather than touch steering can play.

Right now the on-screen button handler returns early when mobileInput is off. When it is on, it returns without doing anything at all. So VerticalInput and HorizontalInput, which the buttons probably set, never reach the WheelColliders. The doc comment on Drive matches this: it says exactly one of Drive and DriveMobile applies forces each step. I'll rewrite that comment to describe the new order. Drive runs when mobileInput is off. When it is on, GUIButtonControl applies the buttons and DriveMobile then overrides them for each touch. I still need to confirm the call order really works that way.

The handler should turn the inputs into wheel forces directly. Motor torque is maxTorque times VerticalInput on all four wheels. The steer angle is maxSteer times HorizontalInput on wheels 0 and 1 only, which are presumably the fronts. Because the values are written every step, zero input leaves zero torque and a straight wheel. The handbrake stays only on the Drive path.

A test should check, with mobileInput on, that all four wheels get the expected torque and only wheels 0 and 1 get a steer angle. It should also check that with mobileInput off the handler changes nothing.